Cancelling a purchase puts the article's stock back in INVE, but the per-warehouse stock row in MULT keeps the old quantity when multi-warehouse is on. After a cancellation the warehouse stock should match the general stock, the same way it does after saving.

Right now the cancel path reads the multi-warehouse configuration only for `AlmacenDefault`. For each line it updates `existencia`, saves the `historial` and the reversing kardex movement, and stops there. The MULT row for that product and warehouse is never touched, so per-warehouse stock drifts from INVE after every cancellation. The fix is to also read `IsMultialmacenActivado`. After the kardex save I fetch the row with `multRepository.getBy(p.Producto, p.NumeroAlmacen)` and set its `EXIST` to `existencia.EXIST`. Save probably handles MULT the same way, and I would rather match it than compute a separate per-warehouse delta here.

If multi-warehouse is off, or no MULT row exists for that warehouse, I skip the update instead of creating a row or failing the cancellation. The return-cancellation service has the same gap and needs the same handling. Tests should check `MULT01.EXIST` for warehouse 1 after a cancellation and confirm that it matches INVE.